The ignore guide has no shared way to say what kind of program a row is, or which discovery source found a folder. Without that, its advice cannot vary by program type, and it cannot group programs in a stable, meaningful order. Those labels need to exist alongside the guide's detection records.

This file holds the guide's data shapes, such as `GuideDetection` with its `Folders`, `FileKinds` and optional `ScanId`. Nothing here yet names a program's category or a folder's source. The detector already needs both. `AppAdvice` switches on a category to choose between protecting an app and leaving it alone, and the folder `Add` calls tag each known folder with a kind. So I am adding two enums here, next to the records they describe, since the detector already refers to them by name.

Enum order is part of the meaning. The guide lists app groups in declaration order, so Security and Game come first and Other comes last. Each enum ends with `Other` as a fallback. The folder kinds cover the known folders plus Games, Vms, Projects and Onedrive. The detector also now uses `IgnoreMode.Protect`, so that mode's declaration probably still needs a look. A test should fix the category order and confirm that `AppAdvice` returns a result for every category.